The generated table schema classes, including BURDEN_RULE, spell the field definition type differently: some as BelnoLin.FieldObjectDefinition, others as BelnoLin.Shared.Schema.FieldObjectDefinition. They should all refer to the same FieldObjectDefinition, so the schema classes build together and match the iTableObjectSchema contract.

BURDEN_RULE keeps a static SortedList keyed by string, filled once for all instances behind the retInit flag, and exposes it through the Fields property. Both the field and the property name their element type as BelnoLin.FieldObjectDefinition. The SqlServer907 classes name it BelnoLin.Shared.Schema.FieldObjectDefinition, and the Oracle712 ones use the same BelnoLin-prefixed form as BURDEN_RULE. Hard-coding the namespace in every generated class ties each one to a single location of the type. Fields also has to match the type that iTableObjectSchema declares, so a wrong qualification breaks the build.

I will write the bare name FieldObjectDefinition on both the static list and the property. The namespace then comes from the file's imports and is fixed in one place, not per member. I prefer this to rewriting every class to another full path, because that would just move the hard-coding. I still need to check that the file's usings, or its enclosing namespace, resolve the bare name to exactly one type. If two namespaces both supply a FieldObjectDefinition, the name becomes ambiguous. The static list and the property must keep the same element type, since Fields returns ret. The same edit is needed in every sibling schema class. A test should show that the project compiles and that Fields still returns the same populated list.